The tolerance-band dialog misbehaves in three ways. Pressing OK with no tolerance band can crash instead of doing nothing. Reloading curves clears the wrong diagram plots when rows don't line up with plot order. The last envelope section's start X is never checked.

In buttonOK_Click the guard uses `||`. When mToleranceBand is null, the first operand is false, so `.Length` is evaluated on null and throws. The intent is clearly "non-null and non-empty", so `&&` is the fix. In the curve-reload loop, mDiagram.Plots[i] is cleared using the grid row index. Each row already carries its plot index in Cells[2], which is probably set when the grid is filled. Once rows and plots diverge, clearing by row index wipes an unrelated plot, possibly one that should survive. I'll index Plots by the cast value of Cells[2] instead. The "current curve" check stays as it is.

In the section validation loop, comboBoxNumEnvSections.SelectedIndex is zero-based. With `<`, the last selected section's start box in TBs is skipped. I'll use `<=` instead. TBs has four entries, so I need to confirm the combo can't exceed index 3. Tests should cover: OK with a null band, reordered grid rows, and an invalid start X in the final section.